Several object types in the documentation generator come out with sections missing even though the queries behind those sections already exist. Server roles lack their count. Full-text catalogs, queues, services and synonyms lack permissions. Message types lack languages. Database roles lack extended properties. XML schema collections lack columns. This happens both when a whole category is selected and when a single object is documented, so the output for these types is incomplete. The wanted outcome is that every one of these sections appears in the generated documentation on both paths, in the same way the existing sections for each type do.

Two places in this component decide which named queries run for an object type. The first is the switch over category strings such as "[Server Roles]", "[Queues]" and "[Synonyms]". It adds query names to queriesToRun and then calls continue. The second is the switch over DocumentedTypes. It builds a trimmed query list by copying entries from originalList.QueryDictionary into temp.QueryDictionary under the same key. For each type the two switches list the same queries in the same order, so the category path and the single-type path document the same sections.

The gap is that neither switch mentions a handful of queries that belong to these types: srl_Count_1 for server roles; FullTextCatalogs_Permissions; MessageTypes_Languages; Queues_Permissions; Roles_ExtendedProperties; GetServicePermissions for services; GetSynonymPermissions; and XmlSchemaCollections_Columns. If a query is never added, it never runs, and its section is silently left out. The fix is to add each of these names to the matching case in both switches, right after the queries already listed there.

I could collect the type-to-query mapping into one table that both switches read, which would stop the two lists from drifting apart. That is a larger restructuring, though, and every existing case is written out by hand in both places. Following that pattern keeps this change small and easy to review. I do need to add to both switches every time, because adding to only one would give different output depending on how an object was selected.

The names are not uniform. srl_Count_1, GetServicePermissions and GetSynonymPermissions do not follow the Type_Section convention. The dictionary lookups are plain indexers on originalList.QueryDictionary, so a key that does not match exactly would throw KeyNotFoundException when that type is trimmed. I still need to check that the query definitions and their consumers use exactly these spellings. Those definitions probably live in another file along with whatever renders the results. I also need to check whether a template or report reads the new result sets. If nothing does, the queries would run and their output would be thrown away.

For database roles, the category case sets rolesAdded = true. That flag probably exists to keep the role queries from being added more than once when several role categories appear. Roles_ExtendedProperties goes inside that same guarded block, so it inherits the same deduplication. For XML schema collections, the existing comment warns that a database with both types gets Programmability_DependantObjects twice in its list. The new XmlSchemaCollections_Columns entry is specific to that type, so it should not make the duplication worse. It is still worth checking that queriesToRun tolerates duplicates before adding more entries to that case.

A test should pin down two things for each affected DocumentedTypes value. First, the trimmed dictionary contains the new key. Second, its value is the same object as the entry in the original list. A second check should run each affected category string through the first switch and assert that queriesToRun includes the new name. Ideally a third check compares, for every type, the set of names from both paths and requires them to match, so any future mismatch between the two switches fails loudly.